A few small AutoCAD helper methods first store a value in a local variable and then only return it. The variable adds noise and nothing else. These helpers should return their value directly, so the code is easier to read and behaves exactly the same.

ActiveDwgGetPath reads the DWGPREFIX system variable through Application.GetSystemVariable and converts it with Convert.ToString. It stores the result in a local named obj and then returns obj. ActiveDwgGetName does the same for DWGNAME, using a local named stg. The locals are never used for anything else, so I can return the converted value directly. The same pattern sits in the selection helper: it declares AcadPrompt001, assigns it inside the return statement, and never reads it. That helper should return SelectAll(...).Value directly too.

The behaviour stays the same. Convert.ToString is still called on the same system variables, and a null value still becomes whatever Convert.ToString gives for null. I am not adding null handling or caching here, because that would change the behaviour. A test should check that both helpers still return the DWGPREFIX and DWGNAME values unchanged for an open drawing.